The LobbyManager partial class does not build as one consistent unit. Its handlers fill the shared event objects using member names that differ from file to file. CommandPacket is filled through type, messageId or eventType for the discriminator, and through a different payload field name in each handler. The same history list goes under history, historyList, m_list or roadListContext. The message box is called through several method names. Every handler should use the one real shape of these types, so the class compiles again and listeners on events 9, 11 and 20 receive the data they expect.

In this file, several handlers build a CommandPacket with fields named type, jackpotStart, jackpotTurnover, changeBet and refreshBalance, then fire it on event 9. A handler in this file sets result on a BankNameLengthEvent before firing event 20. The history handler fills use.history on a GameHistoryEvent for event 11. The error path calls messageBox.Show with MessageBoxType.OK. Sibling partials of the same class use other spellings for the same things: messageId, eventType, leave, roadListContext, m_list, UpdateComNodeByTipType, PrivateShowTips. These cannot all match a single class definition, so the build is probably failing on most of them. The cause is naming drift, not logic.

I align every caller with the member names the types probably actually expose. The discriminator on CommandPacket becomes nc. Payloads go into short fields whose meaning is unclear from the names: pe for jackpot start, pf for turnover, ph for bet change, nt for balance refresh. In sibling files, ot holds leave, pl holds history detail and pi holds gamble select. BankNameLengthEvent carries bankNameLength, plus deposit in the sibling file. GameHistoryEvent carries gameHistory everywhere. The message box is called as ShowMessage with MessageBoxType.enMessageBoxType_OK. The names are terse, and introducing readable aliases on the types is tempting. But that touches shared definitions that other listeners may read, so I adapt the call sites instead. The numeric codes and event ids stay exactly as they are: 4, 5, 10, 18 on event 9, plus 20 and 11. Listeners switch on those codes.

For edge cases, the history copy still builds a fresh list per event and copies hisList in order. The Clear on the new list is harmless, and an empty hisList still fires an event with an empty list. A null hisList would throw in the loop, as it does today. The message box callback choice stays the same: OnLobbyReturn when that branch sets it. Whatever else NoticeCallback may hold is worth a look before I rely on it. The other partial files need the same treatment, along with listener code that reads these fields. Other API names also need checking, such as GetAccountBaseInfo, SetContent, LocKey and mp.bds, and I should confirm they exist.

A test should check that each handler fires event 9 with the expected nc value and with the payload in the matching field. It should check that history events carry gameHistory in server order. The event-20 objects should hold the response in bankNameLength or deposit. Above all, the whole class should compile.